Connecting a reader can crash when nothing has subscribed to the serial-number-changed notification. Refreshing the reader's feature settings also throws away values already cached in the settings dictionary, such as the serial number and heartbeat. Connection should succeed without a subscriber, and a refresh should keep cached entries.

On the connect path, the code calls SNChange.Invoke(feat.SerialNumber) just before setting IsConnected to true. With no handler attached, SNChange is null, so this throws a NullReferenceException. The reader never gets marked as connected, even though the config has already loaded. A null-conditional invoke is enough here, and the other reader class needs the same fix at its own SNChange call.

The settings query ends by assigning SettingDic = res.ToDictionary(). That replaces the whole dictionary, so any key cached earlier but missing from QueryFeatureSet's result is lost, such as the serial number and heartbeat. Instead, I'll write each returned entry into the existing SettingDic and return it. The intent is a concurrent dictionary, but I still need to check its declared type, because the indexer-based merge is only thread-tolerant if it is one. Tests should cover connecting with no SNChange subscriber, and a refresh that keeps a pre-seeded key while overwriting keys the query returns.